Under the host, a player cannot rename a role. The system screen has a rename button, but it does nothing, and the rename screen's name input and buttons are not wired up. A player should be able to type a new name, confirm it, and get feedback when the name is already taken.

Right now the character part of the host registers only the "Pad_Skills" prefab, through RegisterCharacter. The system screen's wiring hooks up btn_changerole and nothing else, so the rename path is dead in two places. I'll register "Pad_changeName" with its own wiring function. It follows the pattern of the skills screen: get the Pad_changeName component, then bind LbNewName's label with the Label helper on its "Label" child so typed text is read. It also binds btn_yes to OnClickYes and btn_close to closeChangeName. In SystemScreen I'll add btn_changename, bound to pad_system.OnClickChangeName.

The game's own handlers probably already do the VIP check, the Rename Card check and the server call. That means I don't duplicate any logic in the host. I only connect the controls.

A test should run the example script's rename part for a VIP role that holds a Rename Card (item 868). It should try a taken name first and confirm that "This name is already taken." appears and the card is kept. Then it should try a free name and confirm that the name changes and the card is used up.